When saving an existing user, any permissions or groups newly assigned to that user are not stored in the database. Updates and deletions of existing assignments do work. Newly assigned permissions and groups on an existing user should be persisted on save, just as they are when a new user is created.

Right now the save code adds addedUserPermissionList and addedUserGroupList to the user's T_UserPermission and T_UserGroup collections. When the user already exists, it attaches the updated rows as modified and deletes the removed rows by Id. For an existing user the entity is probably attached or detached rather than tracked from a fresh load, so adding to its association collection alone does not reliably register the new rows for insertion. The cleanest fix is to call InsertAllOnSubmit on the added lists alongside the existing AttachAll and DeleteAllOnSubmit calls, inside the !user.IsNew() branch. The new-user path stays as it is, since inserting the user already cascades through its collections there.

The group-permission save has the same pattern and needs the same insert. The serialization helper also needs a look. Once the context has changed an association set without loading it, that set can stay deferred and fail to load after the context is disposed, so a deferred set should be skipped. A test should save an existing user with one added, one updated and one deleted permission, and the same for groups. It should then reload the user and check that each row is present exactly once, with no duplicate insert.